The editor tests work out the ground-to-screen mapping (80 pixels per unit from the screen's centre, 512 by 384) in two places: once in the mouse helper and again by hand in the AR tracking test. If the screen size or scale ever changes, the two copies can drift apart and the tests will silently disagree. Both uses should follow one definition of the mapping.

The Mouse helper builds its pointer position as a Vector3 of 512 plus 80 times x, 384 plus 80 times z, at depth 0. The tracking test further down in EditorTests repeats that same arithmetic inline so it can pass the point to ar.ScreenToWorldPoint. The only difference is that it uses a depth of 7, because it needs a world point in front of the camera. Keeping the formula in two places is the whole problem: if one copy changes, the mouse and the tracked target stop meaning the same ground point.

I'll pull the mapping into a small static helper that takes x, z and an optional depth defaulting to 0. Mouse calls it with no depth, and the tracking loop passes 7. I'm not making Mouse take a depth, because Input.mousePosition never needs one, and I'm not adding a world-point helper for the single camera-specific use. I'll reword the comments so the mapping is described once, on the helper. The behaviour must stay identical, so the existing tests, including the green guide-can check and the node-position assertion, should pass unchanged. Any other copy of the formula in the file would still need a look.